The method that asks the user which direction to transfer data keeps a local flag that is set, never read, then overwritten just before it is returned. The extra state makes the method harder to read. It should be simplified without changing which direction is chosen.

Today `GetIsFromDeviceToPcFromUser` declares `gettingFromDevice` as true. It then awaits `DialogsManager.DisplayActionSheet` with the two choices, `Pt41Strings.DeviceToPc` and `Pt41Strings.PcToDevice`. When the sheet is dismissed, it returns true straight away, as the existing comment explains. Otherwise it assigns `selectedItem == Pt41Strings.DeviceToPc` to the flag and returns it. The initial true is never observed, because the dismissed case returns a literal true and the only other path overwrites the flag. That makes the variable pure noise. I'll drop it and return the comparison directly, leaving the early return and its comment as they are.

Behaviour stays the same. Dismissing the sheet still means device to PC, picking `DeviceToPc` gives true, and picking `PcToDevice` gives false. I'm not considering any wider restructuring here, only removing the dead state. A test should pin those three outcomes by stubbing the action sheet result for a dismissal and for each of the two selections.